In the Spawner class, the code that sets up the audio on the static ghost kart's "TRIAL" child stores that AudioSource in a local named `assa1a`. The name says nothing about what the variable holds, and the same opaque name appears in two separate setup branches, one of them guarded by `GUISettingss.gameMode == 1`. Anyone reading or changing this code has to trace back to the assignment to learn what it refers to. The local should get a descriptive name in both places. Behaviour must not change in any way: same component, same settings, same order.

Right now, two blocks in Spawner each fetch the AudioSource from `staticGO.transform.Find("TRIAL")` into a local called `assa1a`. One block sits alongside the SimpleKart input configuration; the other is guarded by `GUISettingss.gameMode == 1`. Each block enables the source, sets logarithmic rolloff, calls Play, unmutes it and sets the volume to 0.25 times `GUISettingss.volumeFX`. The work itself is fine. The problem is only the name: `assa1a` gives no hint that it is the static object's audio source. Its meaning is unclear, and it makes a reader double-check it against the `foreach (RecordedParticle a ...)` and `foreach (AudioSource a ...)` loops that follow.

I'll rename it to `staticAudio` in both blocks, since it is the audio of `staticGO`'s TRIAL child.

I considered two more ambitious options. One is to pull the repeated enable/rolloff/play/unmute/volume sequence into a helper. The other is to cache the `Find("TRIAL")` result, which is looked up again on nearly every line. Both would be reasonable, but they widen the change beyond a pure rename, and this task is meant to be zero-risk. So I'll leave the statement order, including Play being called before mute is cleared and volume is set, exactly as it is.

Each local is declared inside its own if-block, so reusing the same new name in both blocks doesn't collide. I need to make sure `staticAudio` isn't already a field or local anywhere else in Spawner, so the new name doesn't shadow something or confuse readers. The variable is local, so nothing outside this file can reference it, and no other changes are needed. There's no new behaviour for a test to pin down. The most a test could check is that after spawning in game mode 1 the TRIAL AudioSource is still enabled, playing, unmuted, logarithmic, and at 0.25 × volumeFX. That check would pass the same before and after the rename.